On the servo gun panel in the Spot manual actions view, tapping the Set Force label still starts the ManualSetForce routine on the controller while it is in auto mode. Only the button is locked out. Labels should do nothing in auto and work as before in manual, the same as their buttons, so no manual routine can be started outside manual mode.

The panel's refresh code follows ManualMode for the buttons' state and images and recolours _lblForceCalibrate, but it never touches the labels' Enabled property. The labels share their buttons' click handler, so a tap on a label runs the handler even when the matching button is locked out. The fix is to loop over _lblArray in the same refresh and set each label's Enabled to ManualMode. The display only delivers clicks to enabled controls, so this closes the hole where it starts. I prefer this to adding a mode check inside the shared handler because it keeps labels and buttons driven by one state in one place. It probably also gives a disabled look for free.

For the test, I open the view with j8-servo.txt and reach the gun panel through the manual actions. Then I mimic a tap: OnClick is called through reflection, but only when the control is enabled, which matches how the display behaves. With the controller in auto, tapping _lblSetForce must print no CallRoutine. After switching to manual, it must print exactly "[controller] T_ROB1 CallRoutine ManualSetForce regain=None". The test relies on the mode change reaching the panel's refresh.